In the Edycja edit page and the code that builds each animal row, several names make the code harder to follow than it needs to be. The lists holding each row's latitude and longitude text entries are named as if they held labels. A comment even has to warn readers of this. Loop counters and layout variables carry numbered names like nr1, sl33 or sl4 that say nothing about what they hold. The names should describe their contents so that the coordinate, picker and layout code reads clearly. Nothing the user sees or sends should change.

Today the edit page keeps two List<Entry> fields, _latLbl and _lonLbl. They hold the editable latitude and longitude entries for each row. When an existing record is loaded, those entries get the stored coordinates with dots swapped for commas. On save, the same entries are parsed with the comma read as a dot, and the save stops if non-empty text is not a number. The "Lbl" suffix is simply wrong here, and the row-building code carries a comment explaining that _latLbl holds the entry itself, not a label. A name that needs a correcting comment should be renamed. I'll call the fields _latEntry and _lonEntry and cut the comment down to what each list holds.

The rename has to reach every use. That means the field declarations and their initialisation, the load path in this file, the save validation and value building, the ZIPOD check that needs both coordinates, and the selection handler that toggles latitude visibility when the chosen animal is "Dzik". I'm renaming rather than changing the element type. The lists really do hold Entry objects, so only the name is off. While I'm in these files I'll also rename the opaque layout locals (sl33, sl3, sl4) after the rows they build, and rename the button parameter p in the photo handler to photoButton.

In the load path, the three picker-matching loops use counters nr1, nr2 and nr3. Each counter is used only inside its own loop. I'll rename all three to i, since the loops are sibling scopes and can share the name. I still need to check that no enclosing scope in that method already declares an i, because C# rejects a local that shadows an outer one. The surrounding code indexes rows with id, which suggests i is free, but I'll confirm with a compile. The loop bodies stay exactly as they are, so selection behaves the same way, including the case the comment describes where no item matches.

Since this should change no behaviour, a test should check the observable results against the current code. Loading a record should show coordinates like 52.23 as "52,23". Saving should send both "52,1" and "52.1" as "52.1" and an empty entry as "0". Non-numeric coordinates should still block the save with the same alert. Latitude visibility should still follow the "Dzik" selection.